Reviving a player without asking for protection means different things depending on how `revivePlayer` is called. Through the controller interface it defaults to one "no protection" value; the implementations default to and test for another. Plain revives should never apply a protection state, whatever the call path.

In C#, a default parameter value is bound by the static type at the call site. A call to `revivePlayer(id)` made through the interface gets `ProtecType.PT_NO`. The same call made directly on the implementing class gets `ProtecType.Normal`. The implementation applies protection only when `reviveState != ProtecType.Normal`. So an interface caller that asks for nothing probably ends up calling `setProtectedState(PT_NO, 0)`, assuming `PT_NO` and `Normal` are distinct members. The two "none" values have drifted apart, and `setProtectedStateKeep` also clears with `Normal`.

I could make the interface say `Normal`, but then two members would still both seem to mean "no protection". Instead I'm settling on one clearly named "none" member, `PROTECT_TYPE_NONE`. It goes into the interface default, every implementation's default, the comparison inside `revivePlayer`, and the `setProtectedStateKeep` resets. The enum declaration and any other uses of `PT_NO` or `Normal` still need a look. That includes the doc comment saying protection applies "when it is not Normal". A test should revive a player through the interface with no state argument and check that `setProtectedState` is not called. It should also check that an explicit protection type and time are still applied.